In the per-weekday report component, a failed report request shows the error snackbar but leaves the spinner running. The same happens when an exception is thrown. The component stays stuck loading until reload. Either failure should clear the loading state and re-render so the user can try again.

In `PerWeekdayBase`, the fetch path sets `IsLoading` and then requests the report. When the response is a failure, it adds the "GeneralReportCouldntGenerateMessage" snackbar with `Severity.Error` and returns early. That early return skips the later reset of `IsLoading` and the call to `StateHasChangedAsync`, and the existing comment says as much. The `catch` block only calls `ErrorHandler.ProcessError(e, e.Message)` and also leaves `IsLoading` set. Both failure exits therefore leave the component in a loading state.

A `finally` block would be the tidier shape. But the success path probably already resets and re-renders at its own point, and moving that into `finally` could cause a double render or change ordering that I would rather not touch. So I reset `IsLoading = false` and await `StateHasChangedAsync()` explicitly in both the early-return branch and the catch, and I update the comment. A test should pin down that a failed response and a thrown exception each end with `IsLoading` false and a re-render, with the snackbar or the error handler still invoked.